The XML doc comment describing the status-bar version and the unfetched client key sits above the registry-root constant, which already has its own summary. IntelliSense therefore shows the wrong text for both members. Each summary should document the member it describes.

Right now a doc comment about the version shown in the main window's status bar (the highest DB_VERSAO, with a note that the client's key on the maker's licence server is not fetched) is stacked directly on top of another summary. That other summary belongs to crKey_HKEY_LOCAL_MACHINE. Two summary blocks in a row make the constant's documentation ambiguous, probably producing a merged or mis-attributed tooltip. Meanwhile fBuscaChaveClienteNaMitadex, the routine the text actually describes, has no summary at all. The cause is simply that the comment ended up separated from its member.

I'll move the block, unchanged, to sit immediately above fBuscaChaveClienteNaMitadex, after the sub that sets HSIS.NroChaveEmpresa. I'll keep the constant's own one-line summary where it is. I'm only relocating text, not rewording it, so no behaviour changes and nothing else needs editing. The check is a build with XML documentation enabled: it should give no duplicate-summary warning, and the tooltip for each member should show only its own text.